Two reliability problems in the request runtime need regression coverage. Replaying a recording that holds no requests should count as a match and report success, since nothing diverged. Also, the job queue must accept a submit from another thread while a job is running. Today that submit can block until the running job finishes, which deadlocks any job that waits on it.

The job queue probably holds its lock, or some other exclusive section, while a job executes, so a Submit from another thread waits until that job ends. That is harmless until the running job itself waits on such a submitter, and then both sides hang. To pin this down I need a trivial Job subclass that runs a delegate, constructed with null for both base arguments. Inside the job I start a separate thread that submits a second job and join it with a 5000 ms timeout. It has to be a separate thread: a lock that allows the owning thread to re-enter might let a same-thread submit through and hide the bug. The timeout turns a deadlock into a plain assertion failure instead of a hung test run. I also want to check that Shutdown after the submit still drains cleanly.

For the replay side, a recording with zero requests may currently be scored as a mismatch, because there is nothing to compare. I can extend the existing record and replay test: create a recorder on a fresh file and close it at once, play it back into a summary file, and assert through the existing ReplaySummary helper that Success reads "True". The fixes for both problems live in other code that I still need to look at.